Some frames the library builds have a wrong header byte. The 5.x "LOGAR" and "ANLR_SENHA" frames must carry their total length in byte 1, but they do not match their real length. The M300+ "TELA" frame must carry 1 in byte 2. Panels may reject these frames. Separately, the date read from an M300 response must come out as day/month/year on any machine culture, including en-US.

In `DRALELIN_Comandos`, each frame is built from local bytes `h`, `i`, `j`, `k`, … and closed with an XOR checksum. For 5.x, `i` is byte 1, the length. "LOGAR" sets it to 67 and "ANLR_SENHA" to 12, but neither matches the frame's real size. The right values are 8 and 11. In the M300+ "TELA" branch, `j` is byte 2 and is set to 8 where the protocol wants 1. The checksum is computed from these same variables, so changing the constants keeps the XOR consistent. I fix each constant where it sits, not with a general length calculation, because every branch builds its bytes by hand and a rewrite would go well beyond this bug. I still need to check that "TELA1" already puts 1 in byte 2.

In the test, I check each 5.x frame's byte 1 against its actual `Length`, so a later change to the payload shows up. I also check byte 2 of both TELA and TELA1. For the date, `Trata_Resp_M300` reads seconds, minutes and hour from bytes 16–18 and day, month and year from bytes 19–21 in BCD. I suspect it builds the `DATA_TIME` in a way that depends on the current culture, and that still needs a look. A test with day 14 and month 12 under en-US tells day and month apart. It should restore the thread's culture in a finally block.